The contributor form (FormContribuinte) sends a fixed set of parameters to the save query, but the record now needs more data. Two more contributor fields have to be saved, and each save must keep the user's login and IP for auditing. The parameter numbering has to stay consistent.

Today vetCampos is built in the order of the query parameters. The comment above it says the fields fill @p1 to @p19 and that @p20 holds id_pessoa on an update. The values come from the form controls: matrícula, nome, situação, CPF, RG, endereço, telefones, sexo (mapped to "F", "M" or empty), estado civil, tipo de usuário, secretaria, cargo, and the rest. This positional scheme means the array order and the SQL placeholders must match exactly. Adding data in the middle shifts every later index.

I'm keeping the positional approach rather than switching to named mapping, because the rest of the form probably depends on it. The two new fields go after the current ones as @p20 and @p21. id_pessoa moves to @p22, and login and IP follow as @p23 and @p24. The comment has to state this new layout so the next reader doesn't miscount. I still need to check the insert and update SQL, the code that appends id_pessoa, and where login and IP are taken from. A test should save and edit a contributor and confirm each value lands in the right column, especially that id_pessoa still targets the correct row.